When neither backup read nor backup write is used and the file is not in EFS format, the file stream still wraps the kernel32 handle in System.IO.FileStream with a 65536-byte buffer. These plain read/write paths should use the service's own stream over kernel32 handles, as the write path in FileIOItem is also being moved to, so that all plain I/O goes through the same stream type.

Right now, when m_UseBackupRead, m_UseBackupWrite and m_IsEFSFileFormat are all false, the code wraps m_FileHandle in a System.IO.FileStream. It passes Fyleaccess, a 65536 buffer, and an async flag taken from FILE_FLAG_OVERLAPPED in m_OpenFlagsAndAttributes. I'm going to build a MELRADEXFileIOStream there instead. FileIOItem's write path gets the same change, so the plain read/write case ends up on one stream type. The new stream takes AccessFlags and has no buffer-size argument. I'm casting Fyleaccess with CType, which should work because the access bits of FileAccess are its Read_Data/Write_Data. That assumption needs a check against how AccessFlags is defined.

The new stream rejects overlapped handles. I still pass the overlapped bit through so that it fails loudly instead of quietly doing synchronous I/O on an overlapped handle. My understanding is that m_UseOverlapped never requests overlapped here, but I should confirm it. A test should open the file both for read and for write, check that the logged stream type is the new one, and check that an overlapped handle is refused.